CanPlay in the settlement page transition component declares out variables that it never reads. Their names match stored fields, and the comment claims this shadowing is what keeps the stored page sides unchanged. That is misleading and produces unused-variable warnings. CanPlay should make clear it only checks readiness.

CanPlay calls TryResolvePageSides on both the source and target page roots. It uses only the boolean results, liveSourceReady and liveTargetReady. The out parameters fromLeft, fromRight, toLeft and toRight are captured into locals and then dropped. The comment says these locals shadow same-named fields on purpose, so that CanPlay does not overwrite stored state. That framing is fragile. A later reader might "fix" the shadowing by assigning to the fields, and the compiler also flags the locals as unused. Readiness should come only from the return values.

The simplest change is to pass discards for all four out arguments and reword the comment to say the resolved sides are thrown away. I'm not writing them into the fields or changing TryResolvePageSides, because CanPlay must stay free of side effects. The boolean logic and the rest of the ready expression stay the same. A test should confirm that calling CanPlay leaves any previously stored page-side fields exactly as they were, and that its result still tracks both resolve calls.